Two spots in the NXAOSMTP class hold a value in a throwaway local just to use it once. In the constructor it is a debug message, and in the HTTP call it is the response body. This adds noise. Tidy both so the code reads more directly, with no change in behaviour.

In the constructor, the message "Called constructor with 1 parameter. About to initialise variables" sits in a const local named message. That local exists only to be handed to WriteDebugMessage. The message that follows it is already passed inline, so the two calls look inconsistent. Further down, after httpClient.SendAsync, the code awaits response.Content.ReadAsStringAsync() into a local named content and returns it on the next line. Neither local carries any meaning of its own.

I will pass the string literal straight to WriteDebugMessage and return the awaited read directly. The text of the message stays identical. The await stays in place, so the body is still read inside the try and any failure still reaches the existing catch (Exception ex). The enclosing try/catch and the surrounding statements are untouched. This is purely cosmetic, so I am not adding a new test. Any existing test of the debug output or the returned body should pass unchanged.